When someone collects or edits the shape of a line, polygon or multipoint feature, the only choices are sketching or capturing one GPS vertex at a time. Field crews tracing long features on foot or by vehicle need continuous GPS streaming offered there, so the path is captured as they move.

Right now the page builds an ObservableCollection of collection methods that holds a SketchGeometryCollectionMethod and a GpsVertexGeometryCollectionMethod. It hands that to GeometryCollectionViewModel for the feature. The new streaming method takes a FeatureLayerInfo, because it writes the project's current GPS quality filter and streaming settings onto it. So I first look up the layer's info with Project.FindFeatureLayerInfo(feature.FeatureLayer). I add streaming only when that lookup returns something and the feature has a FeatureType.

Streaming makes no sense for a single point, so I restrict it to Polyline, Polygon and MultiPoint geometry types. The other methods stay exactly as they are. A test should check three things. The streaming option shows up for a typed line, polygon or multipoint feature on a service layer. It is absent for points. It is absent when the layer info lookup returns null or the FeatureType is null. I still need to confirm that the resource caption and image used by the new method exist.